The 32-bit ShiftRight, RotateLeft and RotateRight helpers give wrong results for negative numbers. They are meant to match Pascal's shr, which shifts in zeros from the left. Right now the sign bit gets copied in, so translated bit-manipulation and hashing code produces different values.

Right now ShiftRight does i>>n on an int. In C# that is an arithmetic shift, so for a negative i the sign bit fills the vacated high bits. Pascal's shr is logical, so any translated code that shifts negative values, or values with the top bit set, gets different results. RotateLeft and RotateRight have the same flaw. Each ORs a right-shifted copy of i into the result, so a set sign bit smears ones across the high bits instead of wrapping cleanly. The 64-bit rotations next to them already cast to ulong before shifting, and I'll use the same approach for 32 bits: cast to uint, shift, then cast back to int. Left shifts stay as they are, because C# int<< already matches Pascal's shl.

Tests should cover ShiftRight(-1, 1) and ShiftRight(int.MinValue, 31). They should also check that rotating a value with the high bit set by n and then back returns the original. A rotation by 0 or 32 probably returns i anyway, because C# masks the shift count to its low five bits, but a test should confirm that.